When the main menu starts AutoUpGrade.exe for an automatic version upgrade, it puts the user's password on the command line as plain text along with the other arguments. The password should reach the upgrade program without ever appearing in its command line. The user ID, mode, login URL and file/argument string must still be passed as before, and the upgrade must work just as it does today.

Today the main view builds argList from UserID, Password, AutoUpGradeViewMode, LoginUrl and a double-quoted tempName string, separated by spaces. It then calls Process.Start with AutoUpGrade.exe and that string, and then ExitSystem. AutoUpgrade only reads these values when args.Length >= 5, and it reads them by position. So I can't just drop the password. Instead I keep a placeholder "-" in the second slot, so the count and the order stay the same. AutoUpgrade then reads the real value from Console.In.ReadLine whenever args[1] is "-", and it still accepts a literal password for any other caller.

Redirecting standard input requires a ProcessStartInfo with UseShellExecute = false and RedirectStandardInput = true. The plain Process.Start overload can't do that. I write the password as a single line and close the stream before ExitSystem, so the child never waits on an open pipe after the parent is gone. Because ReadLine stops at the first newline, a password containing a newline would be cut short, though the old space-separated form probably had similar limits. A password that is literally "-" can't be passed through the old argument form, but this launcher always uses stdin, so that doesn't matter here. A test should confirm that the child's command line carries "-" in the second position, that AutoUpgrade receives the same password it did before, and that the upgrade still starts correctly after the parent exits.